The Views code has grown redundant noise: `.ToString()` called on values that are already strings, needless casts and parentheses, explicit delegate constructors, and single-use temporaries. This clutter makes the channel-parsing and sending paths harder to read. The code should be tidied up with no change in behaviour.

In this file the channel number comes from the card header. `int.Parse` is handed `HeaderName.Content.ToString().Split('l')[1].ToString()`, but `Split` already returns a `string[]`, so the trailing `ToString()` does nothing. The extra parentheses around `_ucNewCard` add nothing either. In the button handler, `(sender as Button).Name.ToString()` calls `ToString()` on a property that is already a string. I am dropping these calls and keeping the parse exactly as it is. If a header has no 'l' it still throws, and I am not changing that here.

The same cleanup runs through the sibling views. It drops the extra `Split(...)[1].ToString()` calls, the `RangeBase` casts on `sliderNumber`, the `new ElapsedEventHandler`/`RefreshEventHandler` wrappers, the temporary locals, and the generic argument on `Where`. The existing tests around channel parsing and sending should pass unchanged. Something like "Channel12" must still give channel 12.